The data entity classes in ME.EShop.DataEx call shared helpers such as IntExt and String_Extensions by their short names. Those short names now probably resolve ambiguously, or to the wrong class, so the build breaks or could quietly bind elsewhere. Every entity's emptiness check, dictionary save and equality comparison should use the FentaNex.Sys helpers unambiguously, with behaviour exactly as before.

Right now this entity's IsEmptyRaw, SaveToDict and EqualsDataEx call IntExt.IsEmpty, IntExt.NullifyZero, String_Extensions.IsEmpty and String_Extensions.EqualsNotNull without qualification, relying on using directives. The emptiness check looks at LanguageID, Nazev and VlastnostID but ignores ID. SaveToDict stores zero LanguageID and VlastnostID as null and stores Nazev unchanged. The likely cause is another class of the same name now in scope, so the short names are ambiguous. I could drop a using directive, but that might break other references in the file. A per-file alias would also work. Writing FentaNex.Sys.IntExt and FentaNex.Sys.String_Extensions at each call site is mechanical and explicit. It also applies the same way across the many similarly shaped entity files.

The same edit has to go into every entity in the namespace that uses these helpers, including DateTimeExtension where it appears. BooleanExtensions stays unqualified in the page entity, so I still need to confirm that name does not collide too. Nothing about semantics should move: the true argument to NullifyZero, the null handling of EqualsNotNull, and ID being left out of IsEmptyRaw. Beyond a clean compile, tests should check three things. IsEmptyRaw is true only for default fields. SaveToDict writes null for zero IDs and adds ID only when bSaveID is set. EqualsDataEx returns the same results as before.